Spawning a bonus, trap or event can freeze the game. When the spawn box has no free spot far enough from the existing "Events" objects, the retry loop never ends. Each spawn should give up after a bounded number of random placements and keep the last position tried, so a crowded or tiny area can no longer hang the game.

Today the spawner walks every object tagged "Events". For each one whose collider is set, it keeps drawing random posX and posY values within BoundsMinX/MaxX and BoundsMinY/MaxY. It does this as long as the prefab's collider is within 1.0 of that object, or, in the other branch, as long as their bounds intersect or they are within 1.0. Neither loop has an exit besides success. If the box is too small or already full, nothing ever satisfies the condition and the frame never returns. The rest of each loop body probably moves Prefab_ to the new coordinates, since the condition reads its collider's position; that is worth confirming.

I want a single attempt counter, NbrEssais, declared once per spawn before the foreach and checked first in both while conditions. That makes 100 the budget for the whole placement, not 100 per object, so the worst case stays bounded no matter how many events exist. Once the budget is spent, the later objects are not checked at all, and the prefab keeps whatever position it last received, even if that overlaps. That is the accepted trade-off: an overlap beats a hang. Short-circuit order matters, because the counter must increment and fail before any collider test, and the bounds-or-distance test needs its own parentheses. A test should fill a tiny box so no spot is free and check that the spawn returns. It should also check that a roomy box still yields a position at least 1.0 from each event.